The transaction forms in QuameFen.Forms.GD do not build cleanly. The giao_dich form is spread over several partial-class files. The same control fields and state fields (cuoc_bs, ma_kh, so_hieu, gr_lke, tong_cuoc, b_so_cot, b_so_id_sdbs, b_xoa_dong, b_id_dong_moi, b_chuyen_hang and others) are declared in more than one of them, and giao_dich_hoptien has the same problem. Each member should be declared exactly once per class, so the project compiles. The grid and entry helpers must keep working exactly as before.

The helper file for giao_dich holds gr_xem, next_cell, xuong_dong, ktra_bp and ktra_kh. At the top of the class body it declares a long run of fields with no access modifier: the check editors (cuoc_bs, tinh, kluong, dchi, ten_kh, ma_kh and the rest), ultraDataSource1, ma_bcuoc, ngay_nh, tui_so, so_hieu, ten_ctu, gr_lke, tong_cuoc and btnchon. It also declares the public state fields b_sua, b_so_cot, b_so_id_sdbs, b_nhap_kh, b_so_hieu_cu, b_xoa_dong, b_id_dong_moi, b_ma_kh_spx, b_kieu_cty and b_chuyen_hang. Another part of giao_dich repeats many of these as private fields with fully qualified types, for example Cthuvien.so tui_so and Cthuvien.DR_nhapW ten_ctu, and repeats public b_so_cot, b_so_id_sdbs, b_nhap_kh, b_xoa_dong, b_id_dong_moi and b_chuyen_hang.

That repetition is the cause. A partial class is a single type, so two parts declaring cuoc_bs or b_so_cot define the member twice, and the compiler rejects it. The spelling difference between so and Cthuvien.so does not matter, because both name the same member. The same pattern appears in giao_dich_hoptien, where check editors such as tinh, kluong, dchi and ma_kh, plus tui_so, so_hieu and tinh_gui, duplicate declarations elsewhere in that class. A third form also repeats gr_ctu, ma_kh, loai_bp and ngay_nh.

I will not pick one hand-written part to keep and patch the other. I want these declarations to live only where the form's controls are actually created, which is probably the designer part that InitializeComponent populates. So I am taking them out of this helper file and out of the other hand-written part together. I have not confirmed that every field I delete here, such as b_sua, b_ma_kh_spx, b_kieu_cty and b_so_hieu_cu, is still declared in some remaining part. gr_xem still reads b_sua, next_cell and xuong_dong still read b_so_cot, and ktra_kh still reads b_kieu_cty. Each one has to resolve to exactly one declaration, so I need to check each name against the rest of the class before I finish. A field I remove with no declaration left anywhere would turn a duplicate-definition error into an undefined-name error.

Accessibility is an edge case. The fields here were implicitly private, but the state fields were public, and other forms may set b_so_cot or b_nhap_kh on a giao_dich instance. Whichever declaration survives must keep them public. Types matter too. ten_ctu is used as a DR_nhapW and tui_so as a so, so the surviving declarations must keep those types, or the ktra_bp and xuong_dong code will not compile.

The main test is a full build with no duplicate-member or missing-member errors across the affected forms. Beyond that, a quick behavioural check should pin down the following in the giao_dich form:
- gr_xem still resets the grid to one blank row when b_sua is 2.
- xuong_dong still appends rows and sets b_xoa_dong to "C".
- ktra_bp still resets b_so_id_sdbs to "0" when b_chuyen_hang is "1".

If all three hold, the fields now resolve to the same objects that InitializeComponent populates.